A dead enemy keeps acting. After its life drops to zero, an enemy in the player's trigger can go on firing. The walking ContractKillers 4 and 5 also keep patrolling. Once an enemy is dead it should stay still and stop shooting, so it no longer looks alive or keeps hurting the player.

In Update, the life <= 0 block calls Dead() and sets isAliveE to false, but then Update carries on. The shooting section below runs whenever the player's trigger overlaps the enemy, so a dead enemy still fires. Before any of that, ContractKiller 4 and 5 call RunO() whenever triggerStance is false, with no check on life at all. So a dead walker keeps patrolling.

I'll return straight after the death block so nothing below it runs on a dead enemy. I'll also add life > 0 to the RunO() condition, because that call comes before the death check and a return can't reach it. I could gate everything on isAliveE instead, but life is what actually decides death here. Dead() already guards itself to act only once, so calling it every frame is fine. The test should kill a shooter whose trigger has been entered by the police object. After a couple of frames it should check that deadCounter is 1 and that the enemy isn't alive, its canvas child isn't on, and it isn't firing.